The screen-fade handler and the main-music resume path branch on raw event numbers such as 6, 16, 17 and 0, read from `TutorialManager.instance.EventTypeVal` and `EventManager.instance.EventTypeVal`. Nobody can tell which event a bare number means without looking up the enum and counting. If the enum is reordered or extended, these checks can quietly start matching the wrong state. I want these comparisons written against the named event types the managers already define, so the intent is readable and stays tied to the enum. Behaviour should not change.

The fade-complete handler makes its choices on raw numbers. If `TutorialManager`'s event value is 6, it starts the STORE tutorial step and ends the event. If `EventManager`'s value is 17 or 16, which the comment describes as returning from the store or from the level-up, it just ends the event. If the value is 0, it starts the ITEM_HOW_TO_GET tutorial. Later, when main music resumes, a check against anything other than 0 decides whether to switch the banner and show the icon ad. Each of these compares the int `EventTypeVal` with a literal, while each manager already exposes an `EventTypeEnum`. The fix is to compare against `(int)Manager.EventTypeEnum.X`.

I am keeping the int comparison with a cast rather than retyping `EventTypeVal` as the enum. `SwitchBannerAd` is called with the int value, and probably other callers depend on it too, so changing the property type would spread well beyond this file. The mapping I intend is: tutorial 6 becomes `MINI_GAME`, 17 becomes `SETBACK_MINI_GAME_PROLOGUE`, 16 becomes `SETBACK_ITEM_PROLOGUE`, and 0 becomes `TUTORIAL`. Before committing to it, I need to check each member's actual ordinal in the enums. The existing comments talk about the store and the level-up, not the mini game or setback items, so a name could easily land on a different number than the literal it replaces.

The same cleanup is going through the other scripts that test these values, such as the talk canvas, the header and the player. Their constants should be checked against the enums the same way. A test should drive each state, including tutorial mini-game, the two return states, `TUTORIAL`, and some other event, through the fade handler and the music path. It should assert that each one reaches the same branch as before, and that the ad calls fire only when the event is not `TUTORIAL`.